The drawing code for a derived output's connection line keeps a second local, vs1, that only duplicates vs before it is passed to DrawPolyLine. The extra name adds noise and makes the reader wonder whether a copy is intended. The code should read clearly, and drawing should stay exactly as it is.

In the branch that draws the connection for nodeUscita, I build a Vertexes collection vs from pInizioLinea shifted by dCalata.PositionX and then the end point p. I assign it to vs1 and pass vs1 to DrawPolyLine with nodeUscita.EdgeOut. Vertexes is probably a reference type, so vs1 is not a copy but the same object under another name. Nothing touches vs or vs1 between that assignment and the call, so the alias does nothing except suggest a snapshot that does not exist.

I drop vs1 and pass vs straight to DrawPolyLine. The call to DrawTextLunghezzaEdgeUscitaDerivata uses p, not the vertex list, so it is unaffected. Other files are getting the same kind of naming cleanup, with generic array names replaced by meaningful ones. No test needs to change. A drawing check should confirm that the polyline for a derived output has the same vertices as before.